Equipping passive transformation skills keeps the caller's array itself. Clearing trans skills then zeroes the caller's data, and later caller edits leak back in. Clearing also fails when fewer than three passive skills were passed. The character should own its passive list, and clearing should work for any length.

Right now EquipTransPassiveSkills assigns the incoming array straight to _transPassiveSkills, replacing the 3-slot array. The character and the caller then share one array. When ClearTransSkills runs, it writes zeros into the caller's buffer. Anything the caller writes after equipping also changes the character's passive skills. ClearTransSkills writes indices 0, 1 and 2 by hand. That only works while the stored array has at least three entries. A shorter array throws out of range, and a longer one leaves trailing entries uncleared.

I'll store a clone in EquipTransPassiveSkills and keep passing null through unchanged. ClearTransSkills will use Array.Clear over the stored array's full length instead of fixed indices. I need to confirm the file imports System for Array. Tests should pin down three things. Changing the caller's array after equipping leaves GetTrans-side state untouched. Clearing leaves the caller's array intact. Clearing works for arrays of one, three and more than three entries.